The cash shop panel exposes a GameObject field named NoItemsObject, but the object is not an "empty list" placeholder. It is switched on only for the tabs that sell against a specific currency, such as Event and UCoin, alongside the title sprite for that currency, and it is hidden everywhere else. Anyone wiring the panel in the editor or reading the tab logic is misled by the name. The field should be named for what it actually shows, with no change to when it appears.

The tab refresh method first deactivates every pooled list item and hides NoItemsObject. Then the switch on m_nCash turns it back on in three branches. One is the branch that sets m_nCurrentuMoneyID to 900005 with TitleLabel.spriteName "material_900005". The others are ShopTab.Event (900013) and ShopTab.UCoin (900003). Each of those branches also sets a currency ID and a material sprite. Nothing in the method ties its visibility to whether any items matched, so it behaves like a currency display, not an empty-state indicator. The name is simply wrong.

I'll rename the field to CurrencyObject and update every SetActive call in this method. I'm not considering leaving the name and adding a comment. The field is public and shows up in the inspector, and that's where the confusion hurts most. Moving the show/hide logic into a helper isn't worth it either, because the pattern is just one reset followed by a few enables. Behaviour stays identical: same reset at the top, same three branches enabling it.

The risk is serialization. A public field on a Unity component keeps its scene or prefab reference by field name. After a plain rename, the reference on the cash shop prefab probably drops to null, and the first SetActive call would throw. Either I reassign it in the prefab, or I add a FormerlySerializedAs attribute for the old name. I also need to search the project for any other script that touches NoItemsObject on this panel. To check, I'll open each tab and confirm the currency object is visible only on the three currency tabs and that no null reference appears.